The UI test harness hangs or stalls badly when something goes wrong on the UI thread. If creating the marshalling control fails while the STA thread starts up, the test fixture waits forever. If a scripted answer to a dialog throws, such as a failing assertion inside the callback, the error is lost and the dialog stays open. The waiting call then times out with only a vague message, and that leftover modal window blocks every test that runs after it. Failures should surface quickly as the real exception, and the editor should be left usable for the next tests.

Right now the fixture starts an STA thread that builds a Control, forces its handle, sets `ready` and enters `Application.Run()`. The test thread calls `ready.Wait()` with no limit. If `new Control()` or `CreateControl()` throws, the exception kills that background thread before `ready.Set()` runs, and the wait never returns. I'll wrap the setup in a try/catch that stores the exception, set `ready` in every case, and only enter the message loop when setup succeeded. The test side then waits with a timeout and rethrows the stored exception as the inner cause of an InvalidOperationException, so the real reason shows up.

`Run` marshals a delegate and waits up to 60 seconds, then throws a TimeoutException that only guesses "an unanswered dialog?". Meanwhile the modal form is still sitting on the UI thread, so later tests queue up behind it and time out too. On timeout I want to BeginInvoke onto the UI thread, collect the type names of every open modal form, close them, give the original call up to 10 more seconds to finish as the dialog unwinds, and then throw with the names of what was left open. That turns one stuck test into a single clear failure rather than a cascade. I'm cutting the main wait to 30 seconds so the total stays under what it was. The `open` string is written on the UI thread and read afterwards. If the cleanup itself doesn't run in time, the message may be empty, and that's acceptable.

The answer callbacks run via `f.BeginInvoke` from the timer. An exception thrown there (for example `Assert.False` inside an `Answer<EditID3Tags>` lambda) escapes into the message loop, and the dialog never closes. I'll catch it, store it in a static `answerError`, and close the form so the modal call returns. In `Run`, after the wait succeeds, a pending `answerError` replaces `error` and is cleared, so the assertion failure is rethrown with its original stack through the existing ExceptionDispatchInfo path. Preferring a callback's failure over the call's own result seems right, because the callback's failure is the real cause. It belongs to whichever `Run` finishes next, which is probably the one that opened the dialog.

To exercise this, the new test for untitled recordings asserts inside the EditID3Tags answer that `buttonSave` is disabled, then checks the message text. A broken expectation there should now fail that test cleanly and leave no dialog open for the next ones.